When a style is deleted from the Report Explorer, undo does not reliably bring it back. The explorer tree and the ribbon's style gallery should update right away after the delete and again after its undo. The undone style should reappear, still applied to the controls that used it.

Today the delete-style handler raises component-changing events for the controls whose StyleName, OddStyleName or EvenStyleName depends on the style, invokes StandardCommands.Delete through the menu command service, and then raises component-changed events for them. The report's StyleSheet collection is never announced as changing, though. The undo engine therefore records nothing about the collection, and the views that listen for component changes are never told the sheet shrank. To fix this I wrap the global Delete in OnComponentChanging and OnComponentChanged on the Report, using the StyleSheet property descriptor from Accessor.GetPropertyDescriptor. I want the changing call to come before the delete, so the store captures the sheet's items while the style is still in it.

The store side needs changes too. It has to keep the properties of non-component items of a read-only collection, because styles live in the collection. When it puts a collection back, it must announce that as a change of the owner, or the gallery and the explorer will not refill. A test should delete the style and check that the gallery empties. After undo it should check that the same style instance is back in StyleSheet, that the label's StyleName still reads xrControlStyle1, and that both the gallery and the explorer's Styles node show it again.